When a config table fails to load, table initialization crashes with a null reference and stops every remaining table from loading. A missing or failed table should instead be reported with its key and the error, and the other tables should still initialize.

In the loop over _keyList, I call _assets.GetBodyByKey for each key and go straight to downloadHandler.text, then decrypt with SecureXmlSerializer.DecryptEcbPkcs7 and pass the result to OnInit. If GetBodyByKey returns null, that throws. If the request finished with an error, the handler text is probably empty or garbage, and the decrypt either throws or feeds bad JSON to OnInit. Either way, one bad table ends the loop, and later keys never initialize or get removed from _tableMap.

I'll keep the request in a local and only decrypt and call OnInit when it is non-null and its error is empty. Otherwise I log the key plus the error text, using an empty string if the request is null. I'm not wrapping the work in a broad try/catch, because that would also hide real decrypt or parse bugs in tables that loaded fine. The _tableMap.Remove that follows still runs for every key, so a failed table is dropped just like a loaded one. A test should give one failing key among good ones and check that the good tables initialize and the error names the failing key.